The tour resource kinds in RessourceTyp are numbered 1 to 4, which does not match how resource data and SetRessourceAktion number them. A vehicle or trailer can then be passed on as the wrong kind. The two numberings should agree so each kind keeps its meaning.

Today RessourceTyp hard-codes Fahrzeug = 1, Trailer = 2, WABFzg = 3 and WABTrailer = 4. The iTyp numbering that SetRessourceAktion uses is Fahrzeug 0, Trailer 1, WABFahrzeug 2 and WABTrailer 5. So wherever a RessourceTyp is cast to int and stored in RESSOURCE_DATEN, or the reverse, the values are off. WABTrailer does not even follow the pattern, because its number jumps to 5. Correcting the literals would fix the values but leave two tables that can drift apart again. Instead I am giving RESSOURCE_DATEN its own Ressource enum, next to Vorgabe and Kontext, and defining each RessourceTyp member from it, so that one list owns the numbers.

There is a catch. Any code that compares RessourceTyp against raw 1 to 4, or stores those numbers, now sees different meanings. I need to search for int casts and literals, and probably check anything persisted with the old values. The neighbouring RessourcenTyp is a separate enum, and I leave it alone. A test should check that each RessourceTyp member converts to the same integer as its RESSOURCE_DATEN.Ressource counterpart, and it should include WABTrailer = 5.